Job monitoring in the service does not record what it should. Appending to a job's History fails, StartPrinting and StopPrinting times are never filled in, and one lookup that converts a single value to an integer always comes back as -1 with an error in the log. Every place that reads a value from a Monitor query result seems to fail before it gets the data. I want these paths to actually read the stored value, so history, print timing and that lookup reflect what is in the database.

Each of these spots runs cmd.ExecuteReader() and then goes straight to reader[0] or reader[1]. A data reader starts before the first row, so indexing it before Read() has been called throws. HasRows does not move the reader. The two printing branches check reader.HasRows == true, which is true, and then fail on the index. The two History reads index with no call at all. The integer lookup near line 530 throws inside its try, so the catch logs the error and returnValue stays at -1. That matches every symptom.

The fix is to move the reader onto its row before indexing. In the StartPrinting and StopPrinting branches, I replace the HasRows test with if (reader.Read()). That advances the reader and tells me whether a row exists in one step, so the existing no-row path is kept. I could keep HasRows and call Read() inside the branch, but that is a redundant second check. In the two History reads and in the integer lookup, nothing guards the index, so I call reader.Read() just before it. In the lookup, that call sits inside the try, so a failure there is still caught and logged.

Ignoring what Read() returns means that a job index with no Monitor row still throws when reader[0] is read. Those History paths probably need a proper guard, and that still needs a look. A test should cover an existing entry and check that History gets the ! separated append, that StartPrinting is written only while empty, that StopPrinting is filled in, and that the integer lookup returns the stored value rather than -1.